In the item list editor, rows that are edited or newly added are drawn in red. Red reads as an error or warning, so users may think the change failed. Edited and newly added rows should be highlighted in green instead, to show that the change was applied.

Today, when the selected row in ListView01 is updated from ComboBox02 and NumericUpDown01, the handler writes the item name and the count, storing a count of 0 as 1, and then sets the row's ForeColor to Color.Red. The add path builds a new ListViewItem the same way and also paints it red before adding it and refreshing the count in Label03. The colour is the only problem. Red suggests failure, while these rows are simply pending edits.

I'll switch both spots to Color.Green and update the inline comment that says edited rows turn red, so the two paths stay consistent. The count logic and the exception handling stay as they are. It is probably worth searching the rest of the project for other places that colour or reset edited rows, for example after a save or reload, so that no red marking is left behind. A quick check should confirm that both an edited row and a newly added row come out green, and that a count of 0 is still stored as 1.